Instructions that use an index register as an operand, such as "MOV K5 V0" or "INC Z3", fail to generate code: the factory for operand code generators throws a plain Exception for V and Z. These operands should produce code like D registers do, so programs using index registers can be built.

Today CreateIOCodeGenerator switches on the operand's IOType and builds a generator for D, P and the other kinds, but V and Z fall to the default case and throw a plain Exception. The doc comment even lists V and Z as examples of kinds with no generator. So any instruction that takes an index register as a direct word operand parses but cannot give its code. I want V and Z to share one new generator. That is better than reusing RegisterCodeGenerator, because the index registers probably encode differently from D. The generator takes the same ioInfo and isDword as the others.

The default case still throws for anything else without a generator. Going by the tests' note, a V/Z-modified operand parses but takes no part in a word operation, so I reword the comment to mean that case and not bare V or Z. A test should check that "MOV K5 V0" and "INC Z3" give their canonical text and non-empty code.